Building the GarveVel game throws a steady stream of compiler warnings about variables that are declared but never used. There are exception variables that are caught and ignored, leftover locals that are assigned but never read, and a temporary copy of the wheel rotation value. This noise buries warnings that matter and makes the code harder to read. The wanted outcome is a clean build for these cases, with no change at all to runtime behaviour: the link opening, wheel-segment selection, letter drawing and consonant/vowel checks must keep working exactly as they do now.

This is warning cleanup, and behaviour must not change. In this file, several methods wrap Xamarin.Essentials.Browser.OpenAsync in a try/catch that declares `System.Exception ex` and then does nothing with `ex`. The compiler flags each one as an unused variable. Dropping the identifier and catching plain `System.Exception` keeps the same catch scope and the same empty handler, so whatever OpenAsync throws synchronously is still swallowed. I am deliberately not adding logging or changing the handlers, since that would be a behaviour change outside this task.

The wheel-position mapping copies `koloRotate` into a local `tmp2` and compares that copy against a long chain of float thresholds to set `ktKoloPos`. The copy is never modified, so the local only adds noise. I will compare `koloRotate` directly. The thresholds, the `>=` lower and `<` upper bounds, and the odd wrap-around branch for position 1 (`>= 6.315187f || < 0.2200389f`) must stay exactly as they are. This only works if nothing in that chain writes to `koloRotate` between the comparisons, and nothing does, because each branch only assigns `ktKoloPos`. Values that fall through every branch still leave `ktKoloPos` unchanged, as they do today.

In the text-layout routine, `tmp1` is computed from the viewport width and the size of the "l" sprite, then never used. The method already declares another local named `tmp2` of type Vector2, which is a separate variable from the rotation copy. Removing `tmp1` also removes a call to `spriteTbl.Sprite("l")`. I should confirm that this lookup has no side effects, though it is probably a plain dictionary-style access. `CzySpolgloski` and `CzySamogloski` both declare `bool ret = false`, never reassign it, and return it at the end. Returning `false` directly states the intent and keeps the early `return true` paths intact.

The same sweep touches other files. Four places build a random float `f` and convert it back to an int for indexing. That becomes a direct `l[new Random().Next(0, l.Count)]`, which gives the same index range because Next's upper bound is exclusive. Elsewhere, `r` was initialised with `rnd.Next(0, 1)`, which always returns 0. That initial value now goes away. It is only safe if every path assigns `r` before reading it, and the compiler's definite-assignment check will enforce that. There are also unused `cc2`, `centerX`/`centerY`, and a Vector2 `c` in the confirm and options drawing to remove.

Edge cases are few because nothing here is semantic. The main risk is a typo in a threshold while rewriting the comparison chain. I will double-check that each line keeps its constant pair and only the variable name changes.

For testing, the most useful check is a table-driven one for the rotation-to-position mapping. It should feed values at each boundary, just below each boundary, and at the wrap-around (for example 0, 6.2, 6.4) and assert the expected `ktKoloPos`, which pins the mapping against accidental edits. The consonant and vowel helpers should return true when the remaining letters are present in `aktHaslo` and false otherwise. Beyond that, a build with warnings visible should show these unused-variable warnings gone.